The JS bridge class in the WebChat WebView code has leftover trailing comments such as "Added for RavenFunctionAttribute", "Using interface" and "Use the interface". They explain how the code came to be rather than what it does, and they repeat what the types already say. Please remove this noise so the file reads cleanly and future readers are not sent looking for a meaning that isn't there. Behavior must stay exactly the same: no logic, signatures or script text should change.

The bridge holds a readonly `IJsExecutor _jsExecutor` and a `PublishedFunctions _api`. It pushes script strings to the page through `_jsExecutor.ExecuteScriptAsync`, for example `window.__registerPublished(...)` when registering the manifest and `window.__resolveRavenBridgeCall(...)` when resolving a call. Several of these lines carry trailing remarks. The field declaration says "Using interface". Three `ExecuteScriptAsync` calls say "Use the interface". The `Raven.Core.Configuration` using directive says it was "Added for RavenFunctionAttribute". These read like change-log notes. The field's declared type already shows an interface is in use, and the using directive needs no justification inline.

My approach is to delete only those trailing comments and leave every statement untouched. I am not renaming the field. I am also not dropping the `Raven.Core.Configuration` using, even though its comment hints at a single purpose. Whether anything still needs that namespace is a separate question, and removing the directive could break compilation. I am also keeping the explanatory block above the `__resolveRavenBridgeCall` script, which describes the lowercase boolean and the raw JSON literal. That comment explains real behavior and earns its place.

The edge case to watch is accidentally editing the interpolated script strings or the catch blocks while trimming comments. Those catch blocks are the `JsonException` fallback, the console.error fallback and the empty catch. No other files need changes. Tests don't need new cases. The existing bridge tests, if any, should keep passing unchanged, and they should confirm that the exact script text sent to the executor is the same as before.